The round-trip test for custom rates checks sliding amounts only. It switches the package option on, confirms the validation prompt, then switches it off again, so nothing about packages is ever saved and reloaded. Package rates are where mistakes are most likely: the package name and the meal products attached to the rate, each with its own amount. The test should build a real package, named "Dinner, bed and breakfast" with breakfast and dinner at their own prices, and show that reopening the rate brings back the name, the products and their amounts.

CustomRatesAreSavedAndSeenAgain drives the custom rate dialog through customRate. It ticks checkBoxPackage, checks that OK gives the "Semper" prompt because the package has no name, and then unticks the box, so it goes on saving a plain sliding rate. It sets grid[0,1] to 500 and grid[1,1] to 800. On reopening it checks the sliding radio button and the three grid amounts. Packages, with their name and attached products, are never saved or read back, so a fault in that path would go unnoticed.

I want to keep the package on and complete it. First there must be products that can go on a package. I'll open ExtraProductSetup and use ProductTests.addCategory to add a "Meals" category. Then I'll add Breakfast and Dinner through AddNewProductButton, in the SolberexProduct form, with PackageCheckBox ticked, and save each one. Reusing ProductTests helpers such as keep keeps this in line with the product tests, and it is cheaper than building the records by hand. In the rate dialog I'll type the name into PackageNameTextBox and put 120 and 250 into column 2 of ProductsDataGrid for rows 0 and 1. I'm assuming those rows list the package products in the order they were created, and that needs confirming when I run it.

On reopening, the test should check the package name text and both product rows. The product label probably shows as "category - name". The expected values "Breakfast - Breakfast" and "Dinner - Dinner" mean the category column shows the product name here, which I should check against how ProductsDataGrid builds its labels. The amounts must come back as decimals, as the grid amounts do. The existing checks on the sliding radio button and the grid amounts stay as they are. The later LoadCustomRates step is unchanged, though it could check products as well.